When one data-check row fails while its pass status is being recomputed, the whole batch stops, and no later rows are processed or updated. Each row should be handled on its own, so that one bad record does not leave the rest of the results stale.

Right now the method wraps the entire loop over alldt.Rows in a single try/catch. For each row it reads errRecordID, A00 and NodeID, does its checks, and then writes isPass into BAP_DataCheck_List_R. If any row throws, for example from a missing column value or a failing query or ExecuteNonQuery call, control jumps to the catch, which only stores e.Message in a local. The message is discarded, and every remaining row is silently skipped. So one malformed record quietly leaves many others with an outdated isPass.

I'll move the try/catch inside the foreach, so the catch covers one row's body and the loop carries on with the next DataRow. The Get_SpecialTypeCheck lookup before the loop is not inside the try today either, so it keeps its current behaviour. The catch still only keeps the message. Logging it would be better, but it is a separate concern. A test should put one failing row among good rows and check that the rows after it still get their update.